The public property that controls whether saving coordinate data also writes to the log file is named `RogRecord`, a misspelling of "log". It should read as `RecordLog`, so callers can find it and understand what it does. Its behaviour must stay the same, and so must its default.

This form has a private field `m_RogRecord`, set to true by default, and a public `RogRecord` property that wraps it. The save path writes to the database first. After that it writes a log entry only when `DataCenter.LogWriter` is non-null and the flag is true. "Rog" is simply a misspelling of "Log", and the property name reads poorly wherever callers clear it. I want to rename both the field and the property to `RecordLog`/`m_RecordLog` and update the comment next to the logging check. I also considered keeping an obsolete `RogRecord` alias, but that keeps the bad name alive. The callers are in-project, so a straight rename is cleaner.

The getter, setter, default value and logging condition should stay exactly as they are. Two other forms set `m_SaveCoordData.RogRecord = false` before adding the save form, and both have to switch to `RecordLog`. I should still search for any remaining references, because the project won't build with one left over. A test should confirm that the default still logs, and that setting the flag to false suppresses the log entry while the database write still happens.